The test helpers that look up a tracker grid row by item id repeat the same lookup expression, once in the opened-date helper and once in the double-click helper. Each new test that needs a specific row copies it again. There should be one shared way to find a row by id, so tests stay short and consistent.

Right now `Opened` and the helper that double-clicks an item both inline the same lookup. They run `Rows(tracker).Single(...)` and compare `Convert.ToInt32(r.Cells[0].Value)` to the id. The code that uses it differs: one parses `Cells[2]` as a date, the other marks the row `Selected` before raising `OnDoubleClick` on the grid. I want a small static helper, `Row(tracker, id)`, next to `Rows`, and both call sites should use it. Upcoming tests that inspect other cells of a given item can then reuse it instead of copying the predicate a third time.

I'm keeping `Single` rather than `First` or `FirstOrDefault`. A missing row or a duplicate id should still throw at the lookup, because that surfaces a broken grid at the right place and not later as a null reference. The helpers behave exactly as before, so the existing tests that use them act as the regression check. No new test is needed for a pure refactor.